When a check box is set to be replayable (bReplayCheckItem on), its check items stay visible after being tapped. Tapping the same item again keeps raising the count, so one item tapped repeatedly can complete the box. Each item should count only once per round, whether or not replay is enabled, so the box fires only after every distinct item has been hit.

Right now the hit loop counts an item when it is active and is the raycast target. The only guard against counting it twice is the activeSelf test, because a hit item is hidden with SetActive(false). That guard only works when bReplayCheckItem is false. With replay on, items stay active and every tap on the same object increments count_CheckItem. The existing comment even describes this: repeated taps keep counting. The fix is to remember which items have already been counted this round and skip them. I'll keep an ArrayList of hit items, check it in the condition, and add the item when it counts. I'd rather do that than hide items in replay mode, which would defeat the point of replay. A per-index bool array is another option, but it would need resizing if checkCollisionItems changes, and a list tied to the objects avoids that.

The list must empty whenever the count resets. That happens in ResetData and in the reset-before-ActionPlay path. Otherwise the next round would reject items that were already hit. A test should check that with replay on, tapping one item several times counts once, and that after the box fires or resets, the same item counts again. Non-replay behaviour should stay the same.